The queue runner now reads queue commands, one per line, from its input, in addition to the retry-or-cancel answers. The Siso test helper still hands it a fixed string of answers. That string is read at arbitrary times, so answers can be taken as commands or run out too early. The helper needs input that supplies each answer only when the prompt appears and then ends, so the Siso tests stay deterministic.

Today the Siso Run helper builds the QueueRunner from a StringReader over the answers and a StringWriter (or the caller's writer). Now that the runner treats every input line as a queue command unless a prompt is waiting, a StringReader hands over all its lines up front. The runner would probably read the answers as commands, and with no answers it would hit end of input at once. The Mimo and Nr5g helpers switch to the shared Station.Operator, and I use it here too. Operator is a StringWriter that types the next answer into its Input whenever a "retry or cancel?" prompt is written. It ends the input at a prompt once the answers have run out, or at once if there are none.

One wrinkle: callers may pass their own output writer. In that case the prompt never reaches the Operator, so its answers would never be typed. I keep the Operator as the input source and use the caller's writer only when one is given. After Run returns I call Input.End so the runner's reader does not stay blocked. The existing Siso tests should pass unchanged, with the same exit codes and output.